Icons across the hardware test, disk health, temperature, memory test and results pages are written as raw Segoe icon code points such as "\uE7BA" and "\uEDA2", scattered inline. Nobody can tell from reading the code which icon a button or card shows. The same icon is repeated by hand in many places, so one typo gives a wrong or missing glyph with no warning. I want every icon in these views referred to by a readable, shared name, with the icons on screen left exactly as they are today. That makes the views easier to review and keeps icons consistent from page to page.

Right now each view passes icon glyphs as literal escape strings. The hardware test view hands "\uE72B" to its stop button. Its result banner uses "\uE7BA" when issues were found and "\uE930" when none were. Its banner buttons carry "\uE717", "\uE8A5", "\uE74E" and "\uE72C". GlyphFor maps each PcPart to one of eight code points. LoadingPage, DiskHealthView, TemperatureView, TemperatureCard, MemoryTestView and ResultBlocks do the same thing with many of the same values. The warning glyph "\uE7BA" and the completed glyph "\uE930" each turn up in several files. The disk glyph "\uEDA2" is used both in GlyphFor and in the disk health banner and cards.

The trouble is that the meaning sits only in my memory of the Segoe Fluent icon chart. A reviewer who sees "\uE9CA" cannot tell it is the temperature icon. A one-digit slip still compiles, and it shows the wrong glyph or an empty box. Because the values are copied rather than shared, two pages meant to show the same icon can drift apart without anyone noticing.

I'll put the code points in one static class of named string constants, Glyphs. Every call site will use a name such as Glyphs.Warning, Glyphs.Refresh, Glyphs.HardDrive or Glyphs.Temperature. I'll make them constants, not an enum or a lookup. Banner, InfoCard, RoundedButton, ResultBlocks.Button and Theme.DrawText already take a string. Constant strings also work in the switch expressions in GlyphFor and TemperatureCard without changing any of those signatures. A per-view set of private constants would be a smaller step, but it would not stop the same value being copied across files, and that copying is the main problem.

Each name must be mapped back to exactly the code point it replaces, even where the name reads oddly next to its use. The stop buttons in the hardware and memory tests have always drawn "\uE72B", so that constant, Back, must keep that value. The "Restart as administrator" buttons drew "\uE83D", so Defender must equal that. Memory (EEA0), Processor (E950), Display (E964) and HardDrive (EDA2) each need the same care, because they are shared between GlyphFor, TemperatureCard and MemoryTestView. Renaming a glyph's meaning or choosing a better icon is a separate decision. In this pass nothing on screen should change.

Making the change means touching every view that builds banners, cards or buttons with icons. That covers this file and the temperature, memory test and results views. It also covers any other files that still pass raw "\uE..." literals, which I should search for so none are left behind. The CopySupport.Button call carries no glyph here, so it stays as it is. Text such as the banner titles and the phone numbers is left alone. The phone numbers differ between the hardware test view (555-555-0142) and ResultBlocks (555-010-0199), and that difference is outside this change.

A test should check that each constant equals the code point it replaces. That way a later edit to the class cannot quietly change an icon. A second, source-level check that no view file still holds a raw private-use "\uE" escape would keep new code from slipping back into literals. Apart from that, a visual check of each page should show the same icons as before.